The exam form's handling of the HSJC answer-device callback does not match the message kinds the device layer reports. Unplugging a receiver, incoming answers and device errors need to be recognised as such: a pulled-out receiver should stop and close that device, answer data with a positive param1 should be processed, and errors should be logged. After the exam form closes, it should also stop reacting to device callbacks. Otherwise a closed form, still attached to the shared device helper, may keep processing answers or statistics that no longer belong to any open exam.

Today CallbackFunHSJC compares the incoming AnswersCollection.CALLBACK_MSG against CALLBACK_MSG_CLOSE, CALLBACK_MSG_DATA and CALLBACK_MSG_FAILURE. The message enum is being reshaped alongside this work so that its members describe what the receiver actually reports: MSG_PULLEDOUT, MSG_ANSWER_DATA and MSG_ERROR. The form's branches keep their behaviour. Pull-out calls TB_Stop and TB_CloseDevice for that iDevice. Answer data with param1 > 0 runs the existing parsing and DoStatisticAsync path. An error logs param2 as the description and param1 as the error code. Any exception is still caught and logged, so a malformed message is dropped. I rename the comparisons and the summary comment to match; I am not rewriting the branch bodies.

The second problem is lifetime. VoteHelperHSJC.Instance is a singleton, and the form is probably attached to its VoteCallbackEvent somewhere during setup. TeacherTaskExamForm_FormClosing resets the timer, tiles and browser and calls TB_CloseDevice on both helpers, but it never detaches the handler. So the singleton keeps a reference to a disposed form, and any callback that still arrives reaches CallbackFunHSJC on a dead form. It could even reach it twice if the form is opened again and subscribes again. I remove the handler in FormClosing, before the devices are closed, so late messages produced while the devices shut down are not delivered either. Relying on TB_CloseDevice alone to silence callbacks would depend on the helper's internals, which I would rather not assume. I still need to check where the subscription happens and that it happens once per form instance, so the -= balances it.

Every other use of the old enum member names in the project has to move to the new names, or the build breaks, so I need to search for them. A test should check that pull-out, answer and error messages each take their intended branch. It should also check that after the form closes, raising VoteCallbackEvent no longer calls into the form, and that reopening the form produces exactly one active handler.